The guild-create handler uses vague local names, getNum and getRank, for the arena rank a player needs to create a guild and the player's own arena rank. This makes the gate check easy to misread. The names should say what each value is, and behavior must not change.

In ClickMakeButton, getNum holds the floored master-data parameter GuildCreateArenaRank. getRank holds the user's rank from ApiUser, with GetValueOrDefault turning a null rank into 0. The popup opens only when getRank >= getNum. Both names start with "get", so a reader has to trace each value back to its source to learn which one is the threshold. That makes an inverted comparison hard to spot on review. Renaming them to requiredRank and ownRank makes the condition read plainly: the player's own rank is at least the required rank.

I keep the >= comparison, the Mathf.FloorToInt call, and the null-to-zero default exactly as they are. That way a player whose rank equals the required rank can still create a guild. The variables are locals, so nothing outside this method needs to change. Other files get similar naming cleanups, but each one stands alone. If a test exists, it should still cover the boundary where the ranks are equal and the case where the user has no rank.